When the update check succeeds and the main window opens, any exception thrown while that window runs is caught by the update check's catch-all, and the main window is silently started a second time. Only failures of the update check itself should fall back to a normal start. Errors from the main window should surface.

Update_Load wraps both the download of the version text and the calls to Application.Run(new MainForm()) in one try block, and the bare catch then runs the main form again. So if MainForm throws after it has been opened, whether from the exact "1.0.0" match or from the else path inside the non-matching branch, the catch treats that crash like a network failure. It relaunches the window and hides the real error. The cause is that the try covers too much. I could move the Application.Run calls out of the try, but they sit in separate branches, and the else branch does other work I would have to restructure.

A simpler route is a local started flag. I set it to true just before each Application.Run in the try, and I change the handler to catch when (!started). A download or parse failure still falls through to the normal start, while exceptions from the running window propagate.

The branch that does not start the window leaves started false. Whether its work can throw and should then fall back still needs a look.

A test should check two things. A thrown download still opens MainForm once. An exception from MainForm after a successful check propagates and does not cause a second Run.